For a multi-level procedure, asking for the LevelWrapper instruction set returns the same thing as PayLoad: the requested level's payload set, not the level's own set. Values configured as LevelWrapper therefore read parameters from the wrong place. LevelWrapper should return the requested level's own instruction set, kept distinct from PayLoad.

Right now `RetrieveInstructionSet` handles `InstructionSetType.LevelWrapper` and `InstructionSetType.PayLoad` with identical expressions. For a `MultiProcedure`, both call `GetLevel(level)?.Payload?.InstructionSet`. A non-multi procedure falls back to `procedure.InstructionSet` in either case. The comment above the switch even documents that the two read the same thing. That makes the wrapper kind pointless, and it fails to parallel the top-level pair, where `GetInstructionSetFromTopLevelWrapper` and `GetInstructionSetFromTopLevelPayload` are separate. The fix is to drop the `.Payload` hop for LevelWrapper so it reads `GetLevel(level)?.InstructionSet`. PayLoad stays as it is, and the comment gets rewritten to describe the two separately. I'm not adding a helper like the top-level ones, because the level case is a single null-conditional chain.

A missing level still yields null through the `?.`, and non-multi procedures keep their fallback. I should probably check which subclasses use LevelWrapper, in case any of them came to depend on the old payload behaviour. A test should build a `MultiProcedure` whose level has its own instruction set and a different payload set. It should assert that LevelWrapper returns the level's set, that PayLoad returns the payload's, and that an out-of-range level gives null.